The comment above the step that adds the "Keine Auswahl" option to the type filter in the snag list says this mutates the option list held in the field info. That is misleading and suggests options leak between filters. The comment should correctly describe what happens.

When the diary filters are built, the type filter takes its options from `GetPairs(sample.Type)` and then appends a "Keine Auswahl" pair with value 0. The comment claims `GetPairs` hands back the field info's own list, so the `Add` would permanently change the shared options. As I read `GetPairs`, though, it builds a new list on every call. The append therefore only affects this filter's options. The comment describes a side effect that doesn't occur. Someone trusting it might add a defensive copy or stop relying on the append, so I'll rewrite the comment to say the list is fresh and the `Add` is local.

I won't add a copy before `Add`. The old comment hints at one, but it would be redundant if `GetPairs` already returns a new list. No behaviour changes. A test worth having would build the filters twice and check two things: each type filter has exactly one "Keine Auswahl" entry, and the field info's own options never contain it.